Move ranks come out wrong when the reading distances differ from point to point. This affects the Ch tools window's dSd chart and the AlarmPointDistanceDiff report. Every pair's this-cycle position uses the first point's slope distance. For a point that moved, the pair distance changes should match the true horizontal distance changes.

In InitialPoint, each entry pairs a base-cycle record bp with the matching this-cycle record tp by name. AvgSd is filled from thisCycPoints.First().dAvgSD, so every MoveRank carries the slope distance of whichever point is first in the this cycle. Any computation that builds the this-cycle position from AvgSd then places each point at the wrong range. The base side already calls CulCoordinate with bp.dAvgSD, so the two sides are inconsistent. The fix is to take tp.dAvgSD, the point's own distance. StationName can stay shared from the base cycle's first element, since all points belong to one station. The summary comment has to say the same thing.

CulCoordinate also reads AdjustAngle. The chart and report callers probably leave it unset on their averaged cycles. So they need to copy dAvgHar into AdjustAngle before calling GetMoveRanks. A test should use one station with five points on both faces over three cycles, with one point displaced in the third. It should check that the pair distance changes from that point match the true horizontal changes, to the mm.